When a one-shot effect destroys itself after its clip, the per-instance material copy it made for UV scrolling stays alive and leaks, and similar copies elsewhere in the effects code leak the same way. These copies should go with their effect, and the shared source material must survive.

Today the effect player makes its own copy of each renderer's material so that it can scroll `mainTextureOffset` without touching the shared material. The existing test already checks that the shared material's offset stays default. When the one-shot ends, only its GameObject is destroyed. A copy made through `renderer.material` is a separate object and is not freed with the GameObject, so every spawned one-shot leaks one. The fix that fits is an `OnDestroy` on the player that destroys the copies it keeps in `_mats`, checking for null and dead entries. The same applies to the liquid-flow component, which takes a copy in `Start`. A material builder also needs a fallback so it never hands back a null material.

The test should grab `onceRenderer.material` before the clip runs out and hold the copy. After the steps, it should assert that the copy is destroyed, that `shared` still exists, and that the looping effect's copy still scrolls.